Geoid models loaded from non-local field files report their geodetic datum as a vague "Global" value. They should name the datum they actually use, WGS84. The manager's culture display-name cache should also belong to each manager instance, not be shared through a static on the type.

When a geoid field file is read, the code copies its `SystemKind` into `CoordinateSystem`. It then sets `GeodeticDatum` to `GeodeticDatumKind.Local` when the system is local, and to `GeodeticDatumKind.Global` otherwise. The `GeodeticDatumKind` enum is being reworked. Its `Unknown` members become `Undefined`, and the catch-all "Global" is replaced by an explicit `WGS84`. That is the datum non-local models really use, so the non-local branch should assign `WGS84`, and the local branch stays `Local`. Other references to `Global` or the old `Unknown` values elsewhere in the project probably need the same update. The CSCS default info already moves to `Undefined`.

In the display-name lookup, the cache is reached through `GeoidModelManager.DisplayNames`. I'll reach it through `this.DisplayNames` so it belongs to the instance. I still need to check that `DisplayNames` is declared as an instance member. Tests should pin down three things. A non-local file yields `WGS84`. A local file yields `Local`. Display names are still cached per culture and case-insensitively, with unknown names returning themselves.